The image renderer's operations have names that do not match what they do. Picking a point on the photo goes through something called "set viewport" but actually sets the white balance point. The rotate and flip commands go through "start", "stop", "pause" and "resume". The names should say what each operation does, so readers and implementers of the preset editor are not misled.

In the preset view code, the mouse handler converts the click with `photoView.TryGetSourcePoint` and then calls `SetViewport`. The renderer implementations forward that point to `whiteBalance.SetValue`, and even their own doc comment admits it is not a viewport move. Two of the other four handlers call `Start` and `Stop` inside try blocks that catch `ExportCancelledError`. The other two call `Pause` and `Resume` followed by `photoView.RefreshView()`. The implementations of those four touch levels 0 and/or 1, call `RaiseChanged`, and remap the project's orientation. So they are rotations and flips that have workflow names. The abstract base declares all five, so I rename them there, in every override, and at each call site here, as `SetWhiteBalancePoint`, `RotateClockwise`, `RotateCounterClockwise`, `FlipHorizontal` and `FlipVertical`.

The handlers keep their structure: the `ExportCancelledError` catches and the `RefreshView` calls stay as they are. I leave the `ModeMapper` helper names (`GetStartedMode` and so on) alone for now. One override still reads and writes `GetPresetMode` and `SetPresetMode` while another uses orientation, so I align that one to `GetOrientation` and `SetOrientation`. Any other subclasses or callers need a look. A test should pin down that each handler invokes the matching renderer method, and that the picked point reaches the white balance.